The tree-selection handler in the menu popup controller names its parameter `obj`, which says nothing about what it holds. That makes the preview and naming logic harder to read. Rename it so the handler reads clearly as acting on the selected toolbox entry, with behaviour left as it is.

OnTreeSelectionChanged takes a ToolBoxEntrySO called `obj`. It sets CurrentSelection from it. It cancels and replaces `_cts`. It starts CreatePreview with the new token when the value is non-null. Then it returns early if the value is null or HasCustomName is true, and otherwise pulls the blueprint to derive a name. The logic works, but the generic name makes the null checks and the GetBlueprint call read vaguely next to comments that talk about "selection" and "preview". I rename the parameter to `entry`, which matches its type, and update every use inside the method. I leave the order of operations alone: the cancel-before-replace and the null handling the comments describe stay unchanged.

Because this is a parameter rename inside a private method, callers that pass it as a delegate are unaffected. Still, I should probably check the related files being touched alongside this one for the same naming cleanup. Nothing new needs a test. Existing behaviour such as a null selection cancelling the preview without starting a new one should keep passing as before.